The helper that writes the agent block of a transaction status message is named for the instructing agent only. It is also used for the instructed agent, where that name misleads. Rename it so it reads correctly for both agent kinds and names the element explicitly at every call.

Right now `MakeInstgAgtElement` takes a BIC and an optional element name that defaults to "InstgAgt". Inside `TxInfAndSts` it is called twice. The sender BIC uses the default, and the receiver BIC passes "InstdAgt" explicitly. The body is generic: it opens whatever element name it is given and then writes `FinInstnId`. So the name and the hidden default make the "InstdAgt" call look odd, and a reader has to check the signature to see what the first call produces.

I'll rename it to `MakeAgentElement` and make the element name a required first parameter, ahead of the BIC, so each call states "InstgAgt" or "InstdAgt" up front. Keeping the optional default would leave the asymmetry in place, so I'm dropping it. The body stays as it is, and the XML output should not change. The two calls here are the only uses I know of, but I'll search the project for other callers of the old name, because the parameter order changes. A test should check that both agent elements still come out with the sender and receiver BICs in the right places.